The dialog service's modal methods are called with inconsistent parameter names across view models. Some calls use okImageSource, image or icon, others okButtonText or buttonsStyle. Call sites should agree on one naming scheme (imageSource, okText, okStyleEnum) so the dialog API is predictable and callers compile against a single signature.

The extend-memberships confirmation calls DialogService.ShowModalOkCancelAsync with imageSource and okButtonText. Other view models pass okText to the same method for the button label, so okButtonText is the outlier. I am settling the OK/Cancel and OK dialogs on imageSource, okText and okStyleEnum. In this file that means renaming okButtonText to okText. The illustration, title and message stay the same, and so does the OKCancelEnum.OK check. The using for Lanrobex.App.Services.Service.Memberships also looks unused, so I'm dropping it. I still need to confirm nothing in the file relies on it.

Because these are named arguments, every caller of the dialog methods has to move to the new names at the same time, or the build fails. That includes the appointment detail, dog list, dog level, reservation and edit-membership view models, plus any others I still need to search for. A compile-level check is the main test. It should also confirm the confirm dialog still shows the custom OK text and still returns early on cancel.